On the staff screen, the 福祉用具貸与 page has a box for marking a staff member as 福祉用具専門相談員. Ticking it does not make that person available as the author of a welfare-equipment service plan. The 作成者 dropdown in the 福祉用具専門相談員 group on the plan screen stays empty, and any saved plan has no author. A staff member ticked there should show up in that dropdown, be selectable, be saved with the plan, and be shown again by name when the plan is reopened. Without this, these plans cannot record who wrote them.

The report says the checkbox on the staff screen's 福祉用具貸与 page, CheckBox103, stores the staff member as サービス提供責任者 and not as 福祉用具専門相談員. The welfare-equipment plan screen probably fills its author ComboBox from staff holding the specialist qualification, so nobody ticked on that page ever appears in it. With nothing to choose, the plan is saved with a NULL author. The fix belongs on the staff-screen side, in whatever field or qualification code that checkbox reads and writes. I still need to find that mapping in c登録_職員画面. The plan screen's query may also need a look, to confirm which qualification it filters on. Changing the binding is better than widening the plan screen to accept サービス提供責任者, because that would offer the wrong people. I also need to check whether existing staff rows saved under the wrong flag need any correction.

The test goes through the real staff screen, not a direct database insert, so it covers the path that was broken. It clears the form, fills in code 000017 and the name and kana fields, ticks CheckBox103, and saves. The save runs inside TelmeVikClientScreenTests.Answered so that any confirmation dialogs are answered. The test then adds a client and opens cサービス計画_提供サービス計画書_福祉用具. It finds ComboBox1 whose parent is grp福祉用具専門相談員, because there is probably more than one ComboBox1 on the form. Through NewPlan it selects the item whose 内部キー is 000017.

The test finishes by opening a fresh screen instance and asserting that the combo text reads "福祉 花子". That checks three things at once: the person is offered in the list, the author key is saved, and it is read back and shown by full name with a space between family and given names. Selecting by key would throw if the person were missing from the list, so an empty list fails the test clearly.